Several test classes each carry their own identical helper that opens the served copy's SQLite database and runs a query. The test suite needs one shared way to run SQL against that database, so the helper is defined once and stays consistent across the suite.

Right now each test class that touches the database repeats the same private helper. Each copy builds a SqliteConnection from WebSession.Root plus App_Data and building.db, runs the query and converts ExecuteScalar's result to a string. Each class also pulls in System.IO and Mono.Data.Sqlite just for that. One class differs: its copy returns an int through Convert.ToInt32 with a null fallback to 0. I'll put a single public static Sql on WebSession, since it already owns Root and the copy logic. It returns the first value as text. Each test class keeps a one-line private Sql that forwards to it, so call sites outside the int-returning class do not change.

The int-returning class has to adapt. Its count assertion compares "0" as text instead of 0. That class also loses the null-to-0 fallback, so any of its callers that relied on it probably need a look. I can drop the now-unused System.IO and Mono.Data.Sqlite usings from the test classes. WebSession needs the Sqlite using added.